In the tutorial, once the egg is hatched for free in the middle of a round, tapping the ready egg can open its popup over the board. That breaks the tutorial's order. The ready egg should stay unopened until its own step after the round ends.

Right now the tutorial test checks that the pay text reads FREE, calls _items0.OnClickPay, waits, and then goes straight into the free step. There it plays out the moves, exits, and opens the ready egg. Nothing checks what happens if the player taps the egg while the round is still running. This matters more now that a popup shown over play holds the board in a Busy state until it closes. An egg popup opened mid-round would probably freeze the board, so the remaining moves in the loop could not run. The egg's click should therefore do nothing until its step comes. I would rather not simply hide the egg, because the hatch itself still happens at once.

The test should call _items0.OnClickReady right after paying and waiting. It should then assert that "show" reports no POPUP at all. The existing loop of moves that follows should still run unchanged, which confirms the board stays playable. I still need to look at where the ready click is handled, so that it is gated by the tutorial step and not by some broader flag.